The stock search tests say nothing about saved searches or the side-by-side stone comparison page, so regressions there go unnoticed. I want tests showing that a customer can save a search, get it back under its name, run it to find the matching stone, rename it and delete it. Another customer must not be able to rename or delete it. Comparing two stones should show both packet numbers and a real image only for the stone that has one. The test fixtures should also fill stock and cart rows the way the application does, so the tests check realistic data.

The test helper `Stock.Add` inserts a STOCK row with packet, lab, shape, carats, colour, purity, status, price stage and pricing, but leaves INT_STAGE empty. The tests that put a stone in a customer's cart insert into CART_STONE with only USER_ID and PACKET_NO. Rows shaped like that probably differ from what the application writes. Any query that filters on INT_STAGE or on the cart TYPE would then treat test stones and cart entries differently from real ones, and the existing counts and grid checks would pass or fail for the wrong reason. Before I add new scenarios, I want the fixtures to look like real data.

For INT_STAGE I derive the value from the price stage in the same insert: 'UC' when the stage is 'UP' (upcoming) and 'A' otherwise. That keeps the helper's signature unchanged, so every caller picks up a plausible value without edits. Adding a separate parameter would mean touching each call site and could let the two columns disagree. I still need to check in the search code that these are the stage values it expects. For the cart, every CART_STONE insert gets TYPE 'CART'. Both the search-count test and the arrival/upcoming test insert cart rows, so both need it. What the existing tests assert stays as it is.

The first new test covers saved searches end to end through the page methods. A fresh customer saves a search named "rounds" with a where-condition restricted to a new shape that holds one stone. The first row of the saved-search grid should carry that name, and its id is in column zero. Feeding the saved where-condition and value back into SetSessionSearch and loading the FULL grid should return exactly that stone. That proves the stored criteria are usable, not just stored. After that, renameSavedSearch should return SUCCESS and GetDemand should show the new name.

The ownership edge is the part I most want pinned down. A second customer tries to rename and delete the first customer's search by id. I don't assert on what those calls return, since I don't want to tie the test to a particular refusal message. I only check afterwards that the owner's grid still contains "my rounds". Then the owner deletes it, gets SUCCESS, and the grid returns NO_RECORD. That covers the empty-grid response as well.

The second new test covers comparison. I add two stones and upload a one-byte image under the first stone's packet number to the image store the tests use, then send both packets to GetCompareStoneList with type FULL. The comparestones page should show both packet numbers inside spans. It should reference the real-image path for the first stone and not for the second. That shows the page checks whether each image exists instead of assuming it does. The upload only has to create an object, so any content is enough.

Both tests use fresh customers and a new shape each, so they don't depend on other tests' data or on whatever stock already exists. The helper's existing callers keep working, because the stage logic sits inside the insert.